In the layout AI assistant, two things go wrong. Double-fill scale bars get reported as single-fill, so the assistant describes layouts incorrectly. Graphic elements created through the assistant also ignore the name they are asked to have and come out with an empty name. That makes them hard to find or refer to later. Both should behave as expected.

The type-name helper handles a scale bar in order. It first returns "DualScaleBar" when IsDualScaleBar is true. It then returns "ScaleLine" for a CIMScaleLine, and "DoubleFillScaleBar" only when the CIMElement is a CIMDualScaleBar. Dual bars have already returned by that point, so the second test probably never matches for a true double-fill bar, and those fall through to "SingleFillScaleBar". The check should test for CIMDoubleFillScaleBar, which is the type that matches the label it returns. I keep the ordering the comment describes.

The graphic-element creator takes an elementName argument but passes an empty string to CreateGraphicElement, so the caller's name is dropped. I pass elementName through. I still need to look at callers that may pass null or empty, and confirm the factory falls back to a default name in that case. Tests should check that a double-fill scale bar reports "DoubleFillScaleBar", that single-fill and dual bars keep their labels, and that a created graphic carries the requested name.